Several game enums carry legacy alias names (sign-up modes, find-path levels, invade types, camp sides) that currently have their own numeric values beyond the real members. A value such as E_signAttack or E_ATTACKER then matches nothing the rest of the game checks for. These legacy names should mean exactly the same thing as the matching modern members, so that code using either spelling behaves identically.

Right now the sign-up mode enum ends at Auto = 2, yet E_signAttack, UnSignUp, SignUp and TrustSignUp get 3 through 6. The find-path enum gives eFPL_Level2 = 5 and E_FindPath_Auto = 6. The invade type enum gives E_InvadeType_Passive = 3 and E_InvadeType_Active = 4 after Lurk and Invade. The side enum gives E_DEFENCE_UNION_SIDE, E_ATTACK_UNION_SIDE and E_ATTACKER values 3 to 5 after Defender and Invader. None of these values fits any real member, so a comparison like side == Invader fails when the caller used E_ATTACKER. I will define each alias in terms of the member it stands for: SignUp and E_signAttack become Normal, UnSignUp becomes None, TrustSignUp becomes Auto, and both find-path aliases become User. Lurk and Invade take the passive and active invade names. Defender takes the defence side, and Invader takes both attack names. Writing them as references rather than copied literals keeps them correct if the base values ever shift.

Aliasing has consequences elsewhere. A switch with case labels for both a member and its alias now fails to compile as a duplicate case, so those call sites probably need merging. ToString or Enum.GetName on a shared value may return either name, so any logic or UI that depends on the name needs a look. Any stored or network data holding the old numbers 3 to 6 would also no longer map. A test should check that each alias equals its intended member, and that a value set through an alias passes the existing checks for the canonical member.